The HS20 driver's system-name settings (SystemName, LogSystemName, DefaultSystemName, InstName, InstNameInvariant) need to keep building now that the HS20 Resource namespace is no longer used across the driver. These settings must keep their stored IDs, empty or false defaults, and browsable state, so that saved configurations still load and the fields still appear in the property grid.

Right now the constructor builds each field with StringData or BoolData. It passes the ID twice, then a default (string.Empty or false), then the named argument isBrowsable: true. The file also imports Calvetix.GCDriver.HS20.Resource, which other files in the driver are dropping too. My plan is to remove that using. I also want to stop relying on the isBrowsable parameter name. Instead I will pass the arguments by position: true for browsable, followed by an explicit false. The named form would break if the parameter is renamed, and it hides what the trailing parameter gets. I still need to check the constructor signatures to confirm that false matches what the trailing parameter received by default before. If it does not, the behaviour changes without any warning.

Each ID still comes from getter.GetName on the property name. As the existing comment warns, renaming a property changes the stored ID, so I leave every property name alone. After this, I need to check whether anything in this file still uses a type from the Resource namespace. A test should pin down three things for all five fields: the ID and display name equal the property name, the defaults stay empty or false, and the field is still browsable.